In the multi-sample Tzero calibration, the lower temperature bound Tmin is set from the first baseline row later than row 0. That step can pull Tmin below the overlap limit worked out just before it. Tmin should only ever be raised at that step, never lowered, so the calculation stays within the overlapping temperature range.

Just before this loop, Tmin is set from the overlap of the runs. The loop then looks for the first row of baseMat whose iTime is strictly greater than the startTime taken from row 0, and it assigns that row's iTZTemp to Tmin outright. If that temperature is below the overlap limit, Tmin drops below it, and the existing comment says so openly. The fix is to take System.Math.Max of the current Tmin and that row's temperature. That way the time-offset rule can still push Tmin up past the startup region, but it cannot undo the overlap bound. I'm not dropping the loop, because it still serves to skip the early rows. I'm also rewriting the comment so it describes the new behaviour.

The single-sample Tzero transform and the general analysis code have the same loop. They get the same Max change, so the three stay consistent. If no row ever has a later time, Tmin stays unchanged, as it does today. A test should cover both cases with baseline data. When the first later row is colder than the overlap Tmin, Tmin must keep the overlap value. When that row is hotter, Tmin must take that row's temperature.